The helper that writes a list of numbers into a PDF content stream is called ProcessQueue. Nothing about it is a queue. Every appearance-stream builder uses it to write operands before an operator: border width before "w", a rectangle before "re", a matrix before "cm", glyph metrics before "d0" or "d1", and path points before "m", "l" or "c". Someone reading this drawing code has to look inside the helper to learn what it does. The helper needs a name that says it writes numbers to the stream, and every caller should use that name. The PDF output must not change at all.

Today every place that emits numeric operands calls FileHelper.ProcessQueue(stream, new double[] { ... }) and then calls BatchBuildStream with the operator text. In this annotation file that happens four times. One call writes the border width before "w". One writes the inset rectangle, half the border width in from each edge, before "re". One writes the overlay scale matrix before " cm\n/OverlayAppearance Do". The same pattern appears in the other annotation builders and in the Type3 glyph code. The method's name hides what it does, so I will rename it to WriteDoubles and change its definition in FileHelper.

I considered keeping ProcessQueue as a thin forwarding wrapper so I would not have to touch every caller. I rejected that because two names for one operation is the same confusion in a new form. The method is called only inside the library, so a clean rename is cheap. I will update every call site: this file, the other annotation appearance builders, and the glyph d0/d1 writer. I still need to search the whole project for any reference to the old name that a compile would not catch, such as a string, reflection, or a comment.

Since this is purely a rename, no behaviour should change. The numbers, their formatting, and the separators before each operator must come out exactly as before. That includes edge cases the comments already describe. A zero-sized overlay still produces an infinite scale factor, and a zero border width still skips "w" because of the borderWidth > 0.0 check. A test should compare generated appearance streams byte for byte before and after. For example, a border width of 2 on a 100 by 40 box must still produce "1 1 98 38" followed by "re". The overlay case, a 50 by 20 overlay in a 100 by 40 box, should still produce cm values of 2 0 0 2 0 0.